Several screens have local variable names that are cryptic or misleading, which makes the rendering code hard to follow. In the mechanic screen, the selected mechanic's id is called `vid`, the card body is `sg`, the quality-control list is `liste2`, and a flag named as if a part were "sparse" actually means the part is stock-tracked. Similar problems exist in the reminder center, quote approval and report screens. Please rename these locals so each name says what the value holds. What the app shows and does must not change at all.

The mechanic screen's `Render` reads the "usta" query value into `vid` and uses it only to look up a `personel` record when the user is a manager. Nothing about the name says it is a mechanic id. The work-order card's vertical panel is called `sg`, which is opaque. It collects the header grid, the summary line, the complaint, the damage hint, the job list, the findings, the checklist box, the buttons and the findings form, and at the end it is handed to `Ui.Kart`. The checklist panel inside the `kalite_kontrol` branch is just `liste2`, named only to avoid clashing with `liste`.

The worst name is `parcaSeyrek`. It is true when the part exists and `stok_takip` equals 1, and the badge logic shows "Stok dışı" only when the flag is false. Read as "sparse part", the condition looks inverted, and someone could "fix" it into a real bug. Naming it for what it tests, a stock-tracked part, makes the ternary read correctly: tracked parts get no fallback badge, untracked ones get the grey "Stok dışı" one.

I'll pick names that describe the value: `ustaId`, `icerik` for the card body, `kontrolListesi` for the checklist, and `stokTakipli` for the flag. I'm not restructuring anything, such as extracting the card-building into helpers or changing how `kid` and `ps` are captured in the closures. That would be a larger change with real behaviour risk. The value here is that every rename is mechanical and provably behaviour-neutral. The `Ui.Dikey` spacing, the border padding, the 24-hour bekleme threshold and the `Rozet` colours stay exactly as they are.

The same cleanup applies to the sibling screens. In the reminder center, `issueText` holds either a row of confirmation buttons or the customer name, so it becomes `teyitHucresi`. The button list `cl` becomes `teyitDugmeleri`. In quote approval, `plaka` actually holds `is_emri_no`, so it becomes `isEmriNo`. The two-card grid `dort` becomes `ustKartlar` in both places it is used. In the reports, `onaylanTutar` is misspelled and becomes `onaylananTutar`, and `k2` becomes `kalem`. Other screens probably carry similar names, and they deserve the same treatment.

The main edge case is scope collisions. C# rejects a local that shadows another local or lambda parameter in an enclosing scope. Before settling on names, I need to confirm that this method has no existing `icerik`, `ustaId`, `stokTakipli` or `kontrolListesi`, including inside the `islem` lambdas and the findings-form closures. `icerik` already exists as a `SayfaIcerigi` in the quote approval file, but that is a different method, so it doesn't matter there. Every use must be renamed together. A missed `sg.Children.Add` further down, such as the ones for `ekle`, `formKutu` or the button row, would not compile, so the build itself catches it. Closures that capture the renamed locals keep working because they bind by variable, not by name.

Verification is a clean build plus a check that rendering is identical. For a work order in `kalite_kontrol` with one stock-tracked part and one untracked part, the untracked part should still show "Stok dışı" and the tracked one should show only its status badge. The checklist box should still appear, and a manager choosing a mechanic via the "usta" parameter should still see that mechanic's jobs. If there are snapshot or UI tests over these pages, they should pass unchanged.